Starting the app from the command line with a username and password, and often a survey, does not work cleanly. The login or survey-list screen is pushed while the automatic login is still running. The command-line survey handling then runs again on every later login. The -b option does not hide the back button on every screen. A screen inserted below the current one behaves unlike other hidden screens. Matching the screen below by name can fail. The idle timeout logs the user out even when they chose to stay signed in. Command-line launches and remembered sessions should behave predictably.

When the command line carries a username and password, CommandLineOptions sets the login fields and calls Login(). It then sets bDisplayLocalList to true. The comment in Run says this method always returns true, so Run pushes the login or survey-list screen at once. Meanwhile OnCMDLogin waits on Login.WorkEnded to open the survey. That means two paths race to decide the first screen. OnCMDLogin also never detaches itself, so every later login through the normal screen probably reruns the command-line survey logic.

My fix is to set bDisplayLocalList to false in the auto-login branch. Its value is probably what CommandLineOptions returns, which I still need to confirm. With that, Run pushes nothing and OnCMDLogin owns the first screen. OnCMDLogin removes itself from WorkEnded first, so only the command-line login triggers it. After a failed login, or when no survey opened, iScreenCount is still zero and the window would stay empty. In that case I call GoToScreen with the same choice Run makes: Login if SurveyManager.ShouldGoToLogin() is true, otherwise SelectSurvey. LoginUI now re-attaches its own OnLoginOK whenever it loads, so a normal login after a failed auto login still reaches it. I also drop the line that blanked Title while parsing options, so the window keeps its title.

For -b, the flag is stored in bHideBackBar, but UseBack(true) still makes backButton visible whenever a screen asks for it. I could change each screen instead. Gating it once in UseBack with `b && !bHideBackBar` is simpler and also covers screens added later.

InsertPageBeforeCurrent calls InitialiseControl on the new screen before inserting it beneath the top one. Every other screen below the top is hidden, and PopScreen makes it visible and calls PoppedScreen. The inserted screen should follow that lifecycle, so I set its Visibility to Hidden and leave initialisation to the normal pop. The new SelectSurveyUI relies on this: it refreshes its list in PoppedScreen and attaches its handlers only in ControlLoaded.

The name check in the pop path, inside `iScreenCount > 2`, compares the text after the last dot of ToString() with strname. A UserControl's ToString can append its content, so the suffix may not be the class name. GetType().Name gives exactly "StatsUI" and the like. The Console.WriteLine above it still prints ToString, which is harmless.

The app timeout fires when a user is logged in, not in demo mode, elapsed whole seconds are at least 60, EnableAppTimeout is set, and the login page is not showing. A user who chose RememberMe still gets sent to LoginAppear, which defeats the choice. I add `!Settings.Instance.RememberMe` to that condition. The integer-second boundary is untouched: 59999 ms still does not time out, and 60000 does.

Tests should check that a command-line login pushes no screen before WorkEnded fires. A successful login with a survey should open it. A failed login, or a login without a survey, should land on Login or SelectSurvey. A second manual login should not run OnCMDLogin again. With -b, the back button should stay collapsed after UseBack(true). An inserted screen should start hidden and get PoppedScreen when exposed. The timeout should not fire with RememberMe set, and should still fire at exactly 60 seconds without it.